When a call record is turned into a CSV line, the user, number or name fields can contain commas, double quotes or line breaks. These currently break the column layout. Such values should be escaped to standard CSV rules so exported rows parse back correctly.

The string-building method appends m_user, m_number and m_name as they are, each followed by a comma. If a caller name is "Smith, John", or contains a quote or newline, a CSV reader sees extra columns or a broken row. The fix is to apply conventional CSV quoting to these free-text fields. If a value contains a comma, double quote, carriage return or line feed, it is wrapped in double quotes and any inner quote is doubled. Otherwise it stays untouched, so existing output for ordinary values does not change. I am not stripping or replacing those characters, because that would lose data.

I am putting this in one small static helper used for all three fields, and keeping the existing null checks so that null still produces an empty field. The duration and other later fields are probably numeric or formatted values, but they still need a look to confirm they cannot contain delimiters. Tests should cover a plain name that stays unchanged, a name with a comma that gets quoted, an embedded quote that gets doubled, a value with a newline, and a null field that gives an empty column.